The fitting room's suit page and the "fresh new" alert have no test coverage, and the suit page does not work end to end today. The player's owned outfits are never tracked from what the server sends, so the page cannot tell which costume in a set the player already owns. The suit page should list the sets for the player's class and show each set's costume, mount and pet with names, icons, owned markers, score and stats. Stats should be greyed and the wear button hidden when the costume is missing. Wearing a full set should send the mount, pet and costume requests. The new-item alert needs the same pinning: it shows name and kind, offers close after a short delay, and offers "fight" only for a hero the player owns.

Today SuitWnd subscribes RefreshItem to GameCenter.suitMng.OnGetSuitEvent in OnEnable, right before it calls C2S_AskSuitData. When it shows a set it looks up GameCenter.fashionMng.FashionDic[suitRef.dressId] and casts the result to FashionInfo. A null result counts as a costume the player does not own. It also writes the pet label from petRef.petName. The pieces around it don't line up. The owned-outfit store needs to hold CosmeticInfo entries built from the server's outfit list, and the pet config's name field is name. As written, the ownership check could never find anything.

I'm giving the fashion side a small manager. It registers for the outfit-list message (0xD263) and keeps owned outfits by dress id. An entry with state 0 is removed, an existing entry is updated, and a new one is added as a CosmeticInfo. It also sends the wear request as action 87 with the dress id. SuitWnd then casts to CosmeticInfo. The "as" cast still returns null for a missing entry, so "not owned" keeps its meaning without extra checks. I'll also add the message class and a SuitItem row that shows "[b]" plus the set name and reports clicks back through the callback given with the row.

The subscription moves from OnEnable into HandEvent, which runs in the same opening. OnEnable then only asks for suit data. I'm choosing this over keeping the OnEnable subscribe because HandEvent is probably where the window pairs subscribe with unsubscribe. A bare += in OnEnable risks stacking handlers each time the window is re-enabled. I still need to confirm that HandEvent runs before any reply can arrive, so the first refresh is not lost. The header comment and the inline comment should say the same thing.

The fitting-room test logs in with costume 11 owned (state 1), mount skin 2 current and owned, and pet 3 owned. It waits until the pet and mount managers are populated, opens FITTINGROOM SUIT, and waits for the suit-data request (pt_action_d002, action 85). Then it checks the two set rows, the character name, the set, costume, mount and pet names, the score, the green stats, the three icons, and that all three "has" markers show with no costume "no" marker. Clicking wear should first raise message 468. After that it should send three requests: action 8007 with data 2 for the mount, action 12 with data 3 for the pet, and action 87 with data 11 for the costume. The case I most want to pin is the second set, whose costume Kai lacks. Its stats must render grey ([666666]), the costume "no" marker must appear, and the wear button must be gone.

The alert test covers the other half. A pet drop shows "[b]Fox" and "[b]Pet". The close button is absent at first and appears only after waiting, and a pet never gets a fight button. Clicking close dismisses the window. Then a bag item is used through C2S_UseItem while the login data gives Kai a level 20 hero of type 1. That should bring up "[b]Ogre" / "[b]Hero" with a fight button. Clicking it must send pt_action_int_d003 with EntourageActionType.ASKTOFIGHT and data 1.

These tests depend on config entries for the set names, costume, mount, pet and hero, and on the stats text. Any data fixtures that don't already carry those need to be checked and filled in. They should be matched to the strings the assertions expect, not the other way round.